The key that GenerateCID.aspx uses to derive IDs is fixed in the page's code, so every deployment produces the same IDs and changing the key needs a rebuild. It should come from Web.config as the CidKey app setting, with failures reported as errors.

Today GenerateCID hashes the literal string "CID" with SHA256 and uses the result as the HMACSHA256 key. Its catch block swallows every exception, so any failure inside its try produces an empty response with no sign of the error. I want the SHA256 input to come from WebConfigurationManager.AppSettings["CidKey"], and Web.config needs a CidKey entry set to "CID" so existing IDs stay the same. Reading the value through configuration fits a Web Forms page better than an environment variable and lets an operator change it per deployment.

I also want the catch block to rethrow. Then a missing CidKey, which makes GetBytes(null) throw, becomes a server error rather than a silent blank. The existing test that expects a 500 for an empty cnp should probably keep passing, but I need to check that. A new test should start a copy of the site whose Web.config sets another CidKey value. It should check that the ID still has the 40-prefixed, 20-digit form and differs from the ID the "CID" key produces for the same cnp.